When a pupil is placed in a slot and then taken back with the undo-selection button, the slot looks empty on screen. The exported Excel still writes that pupil into the slot. Undone slots should be written as blank, so the output matches what the user sees.

Undoing a selection puts the pupil back into lstJido and clears only the label's Text. ItemVal and ItemTxt stay on mlblSeitoSelectControl. The existing comment says ProcExecute and the placement code check Text, so those treat the slot as empty. The Excel export apparently reads the stored values instead, so the undone pupil shows up in the file. I could make every consumer check Text, but that ties each one to a convention that is easy to miss. It is simpler to empty the slot the way lstJido_DragDrop does, clearing ItemVal and ItemTxt along with Text, so any reader sees an empty slot. The comment needs rewriting to match. Whether any code expects the leftover values after an undo still needs a look.

The test places "上田 健太" in slot 7, undoes it, and exports to a copy of the template with MakeExcelFile. It then asserts that row 4, cell 7 of the first sheet is empty, and it treats a missing row or cell as empty too.